The link-description parser in ParseDescription is hard to read because its local index variables carry cryptic names such as iSqBr, iSqBr2 and iSep. Anyone maintaining the bracket and separator logic has to decode what each one holds. Rename them so the names say what they track. Parsing behaviour must stay exactly the same, including its known quirks.

ParseDescription recurses on strInput. It finds the first '[' and the first ']' and parses three pieces: the text before the bracket, the text between the brackets, and the text after the closing bracket. When there is no '[', it looks for '|' and adds a TextPart. If the '|' sits at an index greater than 0, the TextPart is split into text and Uri. Otherwise the whole input becomes the text with an empty Uri. The logic is fine for a rename, but iSqBr, iSqBr2 and iSep tell the reader little. I'll call them openBracketIndex, closeBracketIndex and separatorIndex.

This is a rename only. Every comparison and Substring argument stays the same: the `>= 0` check on the bracket, the `> 0` check on the separator, and the `closeBracketIndex - openBracketIndex - 1` length. The quirks the existing comments describe also remain. Nesting is unsupported, and a missing ']' makes IndexOf return -1, so Substring throws. Fixing those would be a separate change, so I won't touch them here. The variables are locals, so nothing outside this method needs updating. Any tests that already cover multiple links, the leading-'|' case and plain text should pass unchanged and confirm the behaviour is identical.